In the scenario quest scene, when the server reports that stamina has run out, the response callback exits early. Local data is then never refreshed, is_update stays false, and the gauges stop updating. Separately, the chibi progress display is set up even on floors that have never been executed. Both should behave correctly.

Right now, in the request callback, when is_time and is_ap_empty are both true, the code sets is_ap_empty and returns. That return skips UpdateLocalData and everything after it, including the flow back to the chibi selection. is_update was set to false before the send, so the gauges freeze. I want to stop returning early. I'll note the empty-stamina case in a local flag and only skip copying player_area, encount_data and available_point from the response, so the local copies are kept. UpdateLocalData and the rest of the callback then run either way. Simply removing the return would overwrite local state with data the server says to ignore, so I'm not doing that.

In the scene setup, I'll call SetChibiProgress only when floorData["execute_count"] is greater than zero. The texture is still assigned. A floor with a zero count probably has no progress to show, but whether the display stays hidden or blank for it still needs a look. A test should check two things. First, an is_ap_empty response leaves playerAreaData, raidData and available_point unchanged while the gauges keep refreshing. Second, a zero execute_count skips the progress setup.